When a reel enters bonus fever, a later step in the reel's handling still runs as if no fever is active. It already stops early for scatter fever. Bonus fever should get the same early stop so the bonus fever presentation is not overridden or cut short.

Right now SetBonusFever computes IsBonusFever() and turns on bonusFeverFx when it is true, but it stores nothing. The reel keeps scatterFever as a field and checks it in a later method, where a set scatterFever makes that method return early. Bonus fever has no field, so that method never learns about it and carries on during a bonus fever. I add a bool bonusFever next to scatterFever. I reset it to false in the spin-start routine, where eventFever and scatterFever are reset. I assign it from the flag in SetBonusFever and add an early return for it right after the scatterFever check.

Calling IsBonusFever() again inside the guarded method might give a different answer later in the spin. Caching the decision matches how scatterFever works and records exactly what SetBonusFever decided. A test should check that the guarded path is skipped once bonus fever has been set. It should also check that it runs normally on the next spin after the reset, including when bonus fever was false.